Three problems with processing and archive size limits. When the size monitor was saved as enabled, it does nothing after a restart until the Archive dialog is opened again. When the size limit is exceeded, the oldest archived files are not actually removed. When several processing lines are idle, only one of them picks up queued work, so the others wait. The size limit should hold from startup, and all idle lines should work.

At load, after the startup log lines, m_bFormLoaded is set, but timerMain is never started. So a saved m_bSizeMonitorEnabled has no effect until the Archive dialog starts the timer. I start timerMain at that point when the monitor is enabled, which matches what happens after the dialog. A test should check that timerMain is enabled after a restart with the monitor saved as on.

In the purge loop, each old file gets FileAttributes.Archive and a trace line, but it is never deleted, so the archive never shrinks. The attribute reset probably exists to clear read-only flags, so I keep it and call f.Delete() right after it. I still need to check how archived job folders are purged, because the tests expect the oldest such folder to be gone too. JumpStart walks the lines and breaks after the first idle line gets a task. Only one line starts per call, even when several are idle and work is queued. Dropping the break lets each idle line take a task. The existing else branch handles an empty queue, and bAssigned still reports whether any line started.